The main tabbed screen breaks in a few everyday situations. If it is opened while offline and the connection comes back, searching or logging out from it does not work. Backing out of the place picker in the search dialog without choosing a place crashes or errors instead of leaving the dialog as it was. The screen also ends up with more than one connectivity receiver registered, and only one of them is ever unregistered. All of these should behave normally: no crash on cancel, a working screen after going back online, and one receiver at a time.

Today the activity builds its ProgressDialog and then, only inside the Utils.IsOnline branch, creates this.executor with AsyncExecutor.NewInstance() just before the five sequential requests. Offline, the executor is left null along with the empty prize, notification and search lists. Nothing later creates it, so once the network returns, the search and logout paths on that screen use a null executor. The cause is where the executor is created, not anything about the network. I will create it before the online check. The lists can stay empty offline, but the executor is needed by actions that can happen after reconnecting. A test should open the screen offline, reopen it through the banner, turn the network on and run a search that reaches the results page.

The receiver problem is a double registration. The loading code registers a ConnectionBroadcastReceiver after the search history is parsed, and OnResume registers another one, overwriting the receiver field. OnPause unregisters only what the field holds, so the earlier instance stays registered. Because the loading code awaits network calls, OnResume probably runs while those awaits are pending, so both registrations happen in the normal launch order. Having the loading code simply skip its registration looks tempting, but that only works if OnResume always comes first. I would rather make the field show whether a receiver is live. OnPause sets it to null after UnregisterReceiver, and both registration sites register only when it is null. Then either order gives exactly one live receiver, and a resume after a pause registers again. The settings screen uses the same register-in-create, register-in-resume pattern, so it needs the same null check and reset. Its comment about the pairing should also be corrected.

Edge case: OnPause wraps UnregisterReceiver in a try whose catch skips base.OnPause when it throws. I am not changing that structure, but resetting the field must come after a successful unregister so a failure does not lose track of the live receiver.

For the place picker, OnActivityResult with request code 1000 sends every non-Ok result to PlaceAutocomplete.GetStatus(this, data) and then OnError. A user cancel from the back button comes back without data, so reading the status from null data is what breaks. An error result does carry data. So only a non-Ok result with data should go to OnError, and a cancel with null data should do nothing, leaving the dialog untouched. The comment there wrongly says a cancel goes to OnError, so it needs correcting.

Tests should pin down each behaviour. Tapping the location field, pressing back, then picking a place should leave no crash marker, show the location field still at its hint, and then show the picked place. A search run after reconnecting should show results. Separately, the category favourite adapter's use of ConfigureAwait(false) lets view updates run off the UI thread, which is worth fixing alongside this. That fix also captures the tapped category before the awaits.